When a workplace has a specialization but no district, the contact block moves up into the district row and overlaps the specialization label. Also, when there is no workplace, the contact block stays visible, empty, at the top. Fix both so the layout reads correctly.

Right now the contact block's Top depends only on `_personBO.Workplace.HasDistrict`. `lblSpecialization` already takes the district's place when there is no district, since its Left falls back to `lblDistrict.Left`. So with no district but a specialization, `continfoMain` moves up to `lblDistrict.Top` and sits on top of the specialization text. The condition has to treat the row as occupied when there is either a district or a specialization. The block should move up only when both are missing. I keep the offset of `lblDistrict.Bottom + 5`, because the specialization shares the district row.

In the else branch (no workplace), the other labels are hidden and `continfoMain` is just moved to `lblInstName.Top`, but it stays visible with stale or empty data. I hide it there. Because the control is reused, I also have to set it visible again in the workplace branch, or it would stay hidden after a person without a workplace. A test should cover four cases: district only, specialization only, neither, and switching from no workplace to a workplace.